In the login window, leaving QR login to return to phone or password login leaves the view partly stale. The mode flags, login and panel titles and subtitles, and command availability do not always update. Switching back should refresh the view as completely as entering QR mode does.

The method that leaves QR mode clears _isQrMode and then assigns IsPhoneMode. If _isPhoneMode already equals phoneMode, that setter raises nothing. Today the method then raises only IsQrMode and ShowLoginSubmitButton. Anything bound to IsPhoneMode, IsPasswordMode, LoginTitle, LoginSubtitle, PanelTitle or PanelSubtitle, which probably depend on the QR flag, keeps showing the QR values. Commands whose CanExecute reads the mode are also never re-queried, so buttons can stay wrongly enabled or disabled.

I could try to make the IsPhoneMode setter always notify, but that would change its behaviour for every caller. It is simpler to have this exit path raise the same set of notifications UseQrLogin raises and then call RefreshCommands. The order needs care: _isQrMode must be cleared before the setter runs. A test should enter QR mode, leave it with the same phoneMode value as before, and assert that the title, subtitle and mode-flag notifications fire and that the command CanExecute values change.